The label code in CyriTiaGUILabel hides intent in two places. The vertical line offsets test the alignment enum through a raw integer cast, so "0" stands in for Top. The rect builder stores its result in a throwaway local before returning it. Clean both up so the alignment check reads by name and the method returns directly. Multi-line text must still position exactly as it does now.

In the multi-line offset loop, the vertical component casts MultiLineAlignment to int and compares with 0 to detect Top. Center is compared by name, and anything else falls through to Bottom. The cast works only because Top is presumably the first member of TopCenterBottom. If the enum is reordered, the check quietly picks the wrong branch, and a reader has to know the ordering to follow it. Comparing against TopCenterBottom.Top states the intent and survives reordering. I'll also drop "(value 0)" from the comment so it doesn't repeat the ordering assumption. The arithmetic stays the same: i * -FontSize for Top, (k/2 - i) * FontSize for Center, and (k - i) * FontSize for Bottom. The comment's example of +10, 0 and -10 for Center with k = 2 and FontSize 10 still holds.

The rect method builds a Rect into a local named r and returns it on the next line. Returning the new Rect directly is the same behaviour, just less noise. This matches similar inline returns being tidied in the panel code.

A test should check offsets for all three alignments with k = 2 and FontSize 10. Top should give 0, -10 and -20. Center should give 10, 0 and -10. Bottom should give 20, 10 and 0. That confirms the named comparison behaves the same as the cast.